The scene-building code keeps two copies of the helper that makes a hidden panel, one in the boot scene and one in the main scene. The main scene also reaches into the boot scene's class for its fade-tween helper. That cross-dependency is awkward, and the duplicated panel helper can drift out of step. I want one shared definition of the hidden-panel and alpha-fade helpers that both scenes use, so the main scene no longer depends on the boot scene. The built scenes must behave exactly as they do today: same objects, same tween groups, same starting alpha.

Right now MainScene has its own public Panel helper. It creates an object through Obj and adds a UIPanel with alpha 0, so the panel stays invisible until a tween shows it. BootScene has a private Panel with an identical body, plus a public Fade. Fade adds a disabled TweenAlpha to the target with the given from/to values, a 0.3 second duration and a tween group. It then creates a sibling UIPlayTween under the target's parent, aimed at that target and group. MainScene calls BootScene.Fade in many places: inside its own Enter (0 to 1, group 1) and Exit (1 to 0, group 2), for the exit tweens of the gameplay, result and settings screens, for the fader, dialog and unlocked animators of the pop dialog, and for the fader and window animators of the FAQ window.

The problem is structural. Fade is a general building block, but it lives in the boot scene's class, so the main scene builder imports a dependency on another scene just to make a tween. Panel is also written twice, and the two copies are kept in step only by hand. Both scenes already share Obj and Label, which are probably the versions in SceneKit since both call them unqualified. That makes SceneKit the natural home for these two helpers.

So I move Panel and Fade into SceneKit as public static members, with the same bodies. I delete Panel from MainScene and delete both from BootScene. In MainScene every BootScene.Fade becomes an unqualified Fade call, and the existing Panel calls resolve to the shared one. The alternative would be to keep Fade in BootScene and just make Panel public there too. That would let MainScene drop its duplicate, but it would deepen the wrong dependency rather than remove it. Another alternative is to keep MainScene's Panel and have BootScene call it, which moves the coupling in the other direction and is no better.

One thing to watch is name resolution. MainScene is a static partial class. If it kept its own Panel while also pulling in SceneKit's members through a static import, the call would resolve to the local copy rather than the shared one. Removing the local copy avoids that. I still need to confirm that both MainScene and BootScene import SceneKit's static members the same way they get Obj and Label. BootScene's remaining calls to Panel and Fade also need to compile against the shared versions. The old BootScene Panel was private, and making the shared one public only widens access; it does not change behaviour.

Behaviour must not change. Fade keeps the 0.3 second duration, and it keeps creating the UIPlayTween on the target's parent and the TweenAlpha disabled until played. Enter still sets EnableThenPlay and Exit still sets DisableAfterForward. The places that call Fade directly for exit tweens keep the exact from, to and group arguments they pass today. I am not altering which screens get deactivated at the end of their exit tween. Panel keeps alpha 0 as the starting state.

For tests, the useful check is that the built scenes look the same as before. Each panel should start at alpha 0, and each animator should be a UIPlayTween on the panel's parent targeting that panel. The TweenAlpha should carry the expected from/to values and group. Enter and Exit should keep their enable and disable conditions. The existing scene-driven tests, such as the ones that click through the shop, should keep passing unchanged. Any assertion tightened alongside this work should hold on its own merits, not because of this move.